When a skill is cleared while it is winding up or acting, its guide and keep timers keep running. Later the over-callbacks fire, or the keep time creeps back up, and this disturbs a skill that should be fully reset. Clearing should leave the skill quiet and idle.

Today ClearSkill returns early if SkillCDTime is not positive. Otherwise it calls StopSkill, zeroes GuidTime and KeepTime, and stops the cooldown. It never touches the alarm clocks held in m_ClockidGuid and m_ClockidKeep, so a guide or keep clock started before the clear probably still ticks. When one of them expires it fires TimeTickGuidOver or TimeTickKeepOver and may move the skill on after the reset. I want ClearSkill to remove both clocks from TimeSystem, guarding against a missing instance, and then set both ids to -1 so a later clear or restart does not act on stale ids. Whether StopSkill or the clock removal should also run the over-callbacks still needs a look. I think not, because a clear is not a natural finish.

The test should cover both phases. It clears during Guid, runs past the wind-up, and checks the skill can play again. Then it starts Guid again, moves to Play, clears, and runs well past the keep time. It should assert that KeepTime stays at 0 and that no over-callback fired after the clear.